The Npc code is cluttered with explicit (short) casts on plain integer literals passed to init and decrementTurn. They add noise without changing behaviour. The wanted outcome is cleaner call sites where those literals are passed directly, with identical behaviour.

In Npc's constructor-style branching, the calls to init pass (short)0 as the last argument, and the parameterless decrementTurn forwards to decrementTurn(short pNbTurn) with (short)1. In C#, a constant int expression that fits in the target range converts implicitly to short. That makes these casts redundant, so I can drop them and pass 0 and 1 directly. The branch that passes (short)Random.Range(0,3) must keep its cast. Random.Range returns a non-constant int, and it has no implicit conversion to short.

The main risk is overload resolution. If any overload of init or decrementTurn takes an int where these calls now land, the bare literal would bind to it instead of the short version. I still need to check the other overloads before relying on this. A compile plus a quick check would pin it down: decrementTurn() should still decrement by one, and init should still receive 0 for that parameter.